When the user profile reload fails, for example because building the profile or the membership list throws, the "please wait" dialog stays on screen and blocks the user. The wait dialog must always close once the reload ends, whether it succeeds or fails.

Right now the reload method hides any open wait dialog, shows a new one with Localized.lblWait, then awaits InitializeUserProfileModelAsync and rebuilds MembershipInfoCollection from CreateUserProfileOrganizationItemViewModels. Only after both succeed does it call _dialog.HideWaitDialog(). If either step throws, or the awaited task faults, that final hide never runs and the dialog is left open with nothing to dismiss it.

The smallest fix is to wrap the profile and membership work in try/finally and move the hide into the finally block. I don't want a catch here. Swallowing or reporting the error is a separate decision, and the exception should still reach the caller as it does today. The order stays the same: profile first, then memberships, as the comments require. A test should make the profile initialization throw and check that HideWaitDialog is called after ShowWaitDialog and that the exception still propagates.